In the BELLAVIK import form, clicking Button17 or Button50 does nothing. Button17 should add the missing personnel categories to the evaluation table. Button50 should open the evaluation add form. Both buttons need to respond to clicks again.

Button17_Click and Button50_Click in frmImportAllowExpBELLAVIK are declared as plain private subs. They have no Handles clause, so nothing in this code ties them to the buttons. The body of Button17_Click selects personnel categories whose Thai name has no exact match, leaving out null names and skipping blank ones. Button50_Click opens frmAddevaPL_FnCP centred on the parent. Neither body runs when the user clicks, which probably means the wiring was lost. The form's Button15 and Button16 handlers have the same gap, and so do handlers on several other forms.

The code suggests two ways to fix this: AddHandler calls in the designer or load code, or a Handles clause on each sub. The Handles clause matches how the controls are used elsewhere and keeps the link next to the method. It works only if Button17 and Button50 are declared WithEvents, which I still need to check. I also need to confirm that no AddHandler already exists, because that would make each click fire twice. A test should click each button and check that its handler runs exactly once.